On the home page, the per-project methods carry opaque numeric suffixes such as Recalculate_1, Recalculate_2, Refresh_1 and Refresh_2. It is not clear which project each one serves. The names, and the labels they pass to the logger, should say plainly that they are for project 1 or project 2, so that code and trace output are easy to follow.

Today Recalculate checks App.CurrentUser.ProjectID. When it equals 2 it calls Recalculate_2; every other project, including 1, goes to Recalculate_1. The refresh path branches the same way between Refresh_2 and Refresh_1. Each method traces failures under a matching label such as "PageHome.Recalculate_2". The trailing digit reads like a version or an overload, not a project. That is why I'm renaming them to RecalculateProject1/2 and RefreshProject1/2. I could fold them into one parameterised method, but I'm not doing that here: the two bodies differ in wording and in statistic IDs. This change is a rename only and leaves behaviour alone.

The rename touches the partial HomePage class files. Every call site, the Logger.Trace labels, and the comments and doc comments that mention the old names all need updating. In the statistics write I also swap the literal IDs 1, 3, 4 and 5 for the existing COUNT_ constants. Since private members are renamed in lockstep, the build itself catches any reference I miss. I'll grep for leftover old names. A test should pin down that project 2 still routes to the project-2 methods and all other IDs route to project 1.